Saving a step whose connection is typed as a dynamic expression, rather than dropped or picked at the load prompt, fails because no design-time connection config exists yet. Also, a step with no stored OutputSchema does not fall back to the destination schema.

When saving, the code writes the Connection text. If Utilities.GetDynamicDataType says the text is a dynamic expression, it also stores ConfigConnection from configConnectionConfig.ToString(). The old comment assumed that field is always set on this path, but only a drop or the load prompt sets it. A user who simply types an expression leaves it null, so saving throws. I'll store an empty string when it is null and keep ToString() otherwise. I'll reword the comment to match. LoadData probably needs a check that it copes with an empty ConfigConnection.

Separately, when _stepSettings.GetField("OutputSchema") returns null, destinationSchema is assigned to the local outputschemaObj instead of outputSchema, so the fallback probably never takes effect. Assigning to outputSchema fixes that. Tests should cover saving a typed dynamic expression with no config, and loading a step that has no OutputSchema.